The receiver group on the main form now has channel up/down buttons, CW and Packets modulation buttons, an ALO button and a stereo/mono switch. The test that checks which bytes each control sends to the device does not cover any of them, so a wrong command byte or a handler that was never wired would go unnoticed. These controls need cases for the expected frames. Clicking a switch in the test must also reliably change it, and must not leave the switch in a changed state for the cases that run after it.

The test table maps a tab, a control name and an optional value to the frame that should go out. The click helper deals with each kind of control on its own. Text boxes get new text, are validated and come back with a restore action. Plain buttons get OnClick. A SwitchLed gets only a single OnMouseClick, and nothing resets it. The cases I need are on tab 1. They are the channel buttons ("02 02 02 01" for up, "02 02 02 00" for down), CW ("02 02 04"), Packets ("02 02 05"), ALO and the stereo/mono switch. ALO and stereo/mono depend on device state. The poll shows ALO on (byte 16, bit 2 set), so pressing the button should send "02 01 0A 00" to turn it off. Byte 2, bit 3 is clear, which means mono, so the switch should ask for 1 with "02 03 08 01". I will put that reasoning in comments next to those rows.

The SwitchLed is the part I'm less sure about. It probably acts on mouse down and up and not only on the click event. So I will drive the full sequence: OnMouseDown, OnMouseClick, then OnMouseUp, all with the same left-button event args. That is closer to a real user than calling OnMouseClick alone.

The switch keeps its new value after the click, which can change what later cases expect. I will record led.Value.AsBoolean before the click. The restore action then sets it back on the UI thread, with Value.EventsEnabled turned off while it does so. This way the reset does not send a command of its own, and the test does not record a frame that nobody asked for. Each new case should still capture exactly one expected frame.